For a hypoid gear set that has no dimension sheet, reading a value that depends on it currently crashes with a bare NullReferenceException. One example is a mesh's net face width, which goes through the pinion's outer cone distance. Such reads should fail with a clear error saying that only the Gleason CAGE link fills the sheet, matching what the set's status already reports.

Today RJKT is a plain auto-property. For any set other than the Klingelnberg one, it stays null unless the outside Gleason CAGE link fills it. updateValidityMessage already checks it for null and reports NoDimensionSheet in the status. Nothing guards the readers, though. Code that indexes into the sheet, like the pinion's outer cone distance reading entry 210 on the way to NetFacewidth, fails with an unexplained NullReferenceException. Guarding each reader one by one would scatter the check across many places and still miss some. Instead I'm putting the guard on the getter: a private dimensionSheet field backs RJKT, and reading it while the field is null throws InvalidOperationException carrying the NoDimensionSheet text. The setter stays unchanged.

The validity check must then read the field directly, or it would throw instead of reporting. Anything else that null-tests RJKT probably needs the same look. A test should build a new HypoidGearSetDesign, read Meshes[0].NetFacewidth, and assert that the InvalidOperationException mentions the Gleason CAGE link.